The shared up/down button handlers in this view name their working variable `currentSpeed`, yet they serve every numeric box, including month and fault delay. The name misleads anyone reading or editing these handlers. It should describe a generic value, with no change to how the buttons behave.

UpClick and DownClick are generic. Each takes a TextBox plus min and max bounds, parses the text with int.TryParse, increments or decrements, clamps through CheckValueInRange, and writes the result back. Their comments already mention month and fault delay next to speed, so calling the local `currentSpeed` is simply wrong. I rename it to `currentValue` in both methods and leave the logic untouched. That includes the initializer to maxValue or minValue, which TryParse overwrites anyway, since it sets the out variable to 0 on failure. That behaviour is what the comments describe: an empty box goes to 1 on Up and clamps to the minimum on Down. Removing the dead initializer would be a behaviour-neutral cleanup, but I keep this change to the rename only.

The variable is local, so nothing outside these two methods needs to change. There is no new behaviour for a test to check. Existing expectations, such as an empty month going to 1 or a fault delay of 300 snapping to 240 on Up, should still hold after the rename.